The start test only checks that the app opens on the sign-in screen with its fields filled in. It says nothing about what happens when the phone sleeps and resumes. The test should pin down that a short sleep keeps the user's in-progress sign-in. It should also pin down that a sleep of more than 20 seconds brings back a fresh sign-in screen, so stale partially-entered credentials are not left showing.

Right now the test starts a PhoneRun with CT3_GATEWAY_ADDRESS set to 127.0.0.1. It checks the Login screen and its fields, types a username and password, and stops once the Login button appears. Nothing covers the sleep/resume lifecycle. I want the same test to go further, and its name should say so. First it sleeps and resumes right away, and the username entry should still read "farmer". Then it sleeps again, waits past the threshold, and resumes. This time the screen should start with "== Login ==", IpAddress1 should still show 127.0.0.1 from the environment, and AuthServerUsername should be empty again, showing its placeholder.

The app probably decides this from the real wall clock, so the test cannot fake time. It blocks with Thread.Sleep for 21 seconds, a margin of one second over the 20-second rule. That needs System and System.Threading. Extending the existing test reuses the app already set up and the values already typed, instead of repeating all of that in a new test. The slow wait is accepted. I still need to check that the PhoneRun "sleep" and "resume" commands exist and return the rendered screen, and that the app implements the threshold this way.